In the level 24 controller, two parameters have names that give nothing away. The base-selection handler takes its base as `b`. The tile-reset method takes a boolean called `flag`, and that boolean decides whether the current selection is dropped once a colour is finished. Anyone reading a call such as `ResetTiles(false)` has to open the method to learn what `false` means. I want both parameters renamed after their role and the doc comment brought in line with the new names. Behaviour must not change.

`BaseAction` gets the base the player clicked. It calls `ResetTiles(false)` and turns off the active marker on the previous base if there is one. It then stores the new base in `_activeBase`, marks it active, disables its collider, and enables colliders on its free `linkTiles`. The parameter is called `b`, which says nothing. Calling it `picked` makes clear that this is the base the player just chose, as distinct from `_activeBase`, which holds the previous one until it is overwritten. `ResetTiles` clears all tiles and repaints the paths of finished colours. In each finished-colour branch, for bases[1], [3], [5] and [7], it nulls `_activeBase` only when the boolean is true. The name `flag` hides that meaning, and the doc comment repeats it ("With flag true…").

I'm renaming rather than splitting `ResetTiles` into two methods or replacing the bool with an enum. The call site in `BaseAction` already carries a comment explaining `false`, and a better parameter name makes the bool readable without touching the signature's shape or its default of `true`. The name `clearSelection` matches what the four `if` checks actually do. All four checks must be renamed together, and so must the summary comment.

This is a rename only. The default value and all logic stay as they are. C# named arguments are the one edge case: any caller writing `ResetTiles(flag: …)` would break. It is probably worth searching the project for that. Positional callers and calls that rely on the default are unaffected. Since behaviour is unchanged, no new test is needed. An existing check that selecting a base still keeps it selected after `ResetTiles(false)` would cover this.